The tests' shared base-class reset does not leave each test with a fresh scene. Static references to Unity objects and delegates from earlier tests survive throughout the game assembly. The window system's static lists still hold windows from a previous test. Several test classes handle this themselves with near-identical private helpers: one builds a Windows scene with window prefabs, one reports the top window, and one runs frames until a callback answers. These copies have drifted apart. Every test should start as if in a newly loaded scene, and these helpers should be shared by all test classes.

Right now the base constructor resets the service fakes, then clears the statics of just two types, SocialNetworkManager's on one crowded line. For SocialNetworkManager it nulls every non-literal non-public static field. For DataModel it nulls the non-public, non-readonly, reference-typed ones. Anything else in the game assembly that holds a static reference to a MonoBehaviour, GameObject or delegate carries over from test to test. The Windows static lists "windows" and "windowsToWait" are not touched there at all. Each test class that shows windows clears those two lists itself, through reflection, in its own copy of a scene builder.

The root issue is that the reset has no idea what a real scene load would throw away. In the game, loading a new scene destroys the old objects, so any static pointing at them is useless afterwards. My plan is to follow that rule directly. I will walk every type in DataModel's assembly and look at the static fields each type declares. I null the ones whose type derives from UnityEngine.Object or from Delegate. For DataModel and SocialNetworkManager, which get rebuilt, I null every reference field. In all cases literals, readonly fields and value types stay untouched. I considered listing field names one by one, as GameServerTests does for fbSocialNetwork and its siblings, but that list goes stale the first time someone adds a field. Nulling every static reference in the assembly would be too broad, because it would wipe caches and collections the game expects to survive. After the sweep I clear the two Windows lists, since no window should be showing or waiting when a test begins.

The scene builders each differ in small ways. One assigns a tweener and one does not. One calls SetActive(true) before adding the prefabs and another calls it after. Some leave panels and panelsInner unset. The reward window version turns animation on. I will combine them into a single protected WindowsScene on the base class. It gives the host a Tweener, sets typesStrings from the WindowType names, and activates the host before the prefabs go in. Each prefab gets a Camera, a Window with one UIPanel as its panel, an empty inner array, and settings with animate off and the shared tweener. It returns the Windows object. Having a tweener and real panels should suit every caller. Animation is off now for the reward window test and for the loading window test, which used to set show and hide speeds. Those tests still need to be checked to confirm none of them relied on animation timing. Shown() and Answer<T>() also move to the base class as protected members, and the per-class copies go away.

Edge cases need some care. GetTypes() could throw if the assembly has types that fail to load, so I need to check whether that assembly loads cleanly on the host. Generic type definitions could show up, and setting a static on an open generic would throw. The project's game types need checking for any such generic holding a Unity or delegate static. Leaving out FlattenHierarchy keeps me from touching the same inherited field twice. The ResetForHost calls for FB, VkApi and Social now come first, before the sweep, so the fakes are fresh before the managers are cleared.

The other test classes change along with this. They drop their private copies and call WindowsScene(WindowType.X) instead. GameServerTests drops its SignOut, since the base reset now does that job. One class also drops its own Advertisement.Reset() call; I still need to check that something else resets Advertisement before dropping it.

For tests, the current suites passing in any order is the main proof. A useful addition is a pair of tests, where the first leaves a window shown and a Unity-typed static set, and the second confirms Shown() is null and the static is cleared.